Under Mono, the drop inlet design result grids lose their column headings. They show the raw column names instead of the multi-line captions, and they lose their centred alignment and non-sortable setting. Binding an auto-sizing grid that shows the new-row line can also crash inside the grid's column width code. The grids should keep their captions, alignment and sort settings on Mono as well as on .NET. The box and pipe size headings should also say plainly what they measure: barrel width, barrel height and pipe diameter, not a blank first line.

Today LinkDTToFormGrid turns autosize off and sets DataSource so the grid generates its columns from the table. It then turns autosize back to AllCells. After that it walks the table columns by index and sets each grid column's HeaderText from the table column's Caption, makes it NotSortable, and centres the cell and header alignment. The doc comment admits the index pairing holds only while the grid generates its columns from the table.

On Mono this breaks. Mono's DataGridView binds again when its handle is created, and that happens later, when the form is first shown. The rebinding regenerates the auto-generated columns, so everything set after binding is thrown away. On top of that, the existing workaround turns autosize off around the DataSource assignment because CalculateColumnCellWidth throws. The real trigger is a column being added to an AllCells grid that shows the new-row line. That can happen on any later regeneration too, not only at the first bind.

Other grids in the project are being fixed by touching Handle before setting DataSource, so the rebind happens before captions are set. I could do the same here, but that still leans on generated columns. Any later rebind, such as a reset or a new file, would drop the captions again, and the AllCells crash could come back on regeneration. For this module a sturdier fix is to stop generating columns at all. I set AutoGenerateColumns to False and build one grid column per DataColumn myself. I set DataPropertyName to the column name and HeaderText to the Caption, plus the sort mode and both alignments. Only then do I assign DataSource. Columns built by hand survive a rebind because the grid does not replace them, and the index-pairing assumption goes away because binding is by name.

Building columns by hand means I must pick the column type myself. Boolean table columns should get a DataGridViewCheckBoxColumn, as auto-generation would give them, and everything else a DataGridViewTextBoxColumn. I keep autosize at None while adding the columns and while binding, then switch to AllCells. That way no column is added to an AllCells grid with the new-row line showing. If LinkDTToFormGrid were ever called twice on the same grid it would add duplicate columns. I should check whether any caller relinks, and probably clear the grid's Columns first if one does.

While I am in the table definitions, the headers " ", Width, (feet) and " ", Diameter, (inches) read oddly with a blank first line. I am changing them to Barrel Width, Barrel Height and Pipe Diameter so the three-line headings line up with the others and say what they measure. The column names stay as they are, so code and tests that look up cells by name are unaffected.

A test should show the drop inlet form so its handle is created, then assert that each grid column's HeaderText equals its table column's Caption. It should also check NotSortable and centred alignment, and that no generated columns have been appended. The row count should be checked with and without the new-row line so the CalculateColumnCellWidth crash stays fixed. It is worth checking the new captions verbatim, including the nl separators.